When loading a household from cached data fails, HogarViewModel reports the failure with a generic error kind. The page that listens for it cannot tell that an exception caused the failure. Failures from cached data should be reported as exception errors, with the exception message, so the UI can respond correctly. Database-loading failures should still report as read/write errors.

In HogarViewModel's catch block, the error kind depends on cargarDesdeBd. When loading from the database, it uses FinalizadoGeneralEventArgs.TiposFinalizado.ErrRwBd. Otherwise it uses the plain Err value. The message already carries ex.Message, so the non-database case really is an exception. The fix is to use the ErrException member of TiposFinalizado for that branch and leave the ErrRwBd branch and the OnFinalizadoGeneral call unchanged. The nearby comment says "general error", so I'll check that it still reads correctly. I won't add a new enum value or map it somewhere downstream, because the matching member already exists.

The CuentasClaras.Enums using is probably unused in this file, so I'll remove it while I'm here. Handlers of FinalizadoGeneral on the page probably switch on the kind, so I need to confirm that ErrException is handled there. A test should show that a failure without cargarDesdeBd raises ErrException, and that a failure with it raises ErrRwBd.